The cover-point gizmo code uses a one-letter local, `d`, for the facing vector it draws, which makes the drawing code harder to read. Give it a descriptive name, matching the sibling gizmo drawer, so both read the same. Editor visuals should not change.

In `OnDrawGizmos` I loop over `_coverPoints` and build a unit vector by rotating (0, 1) by each point's `eulerAngles.y`. I then draw a white line two units long along it, lifted by 0.1 on `Vector3.up`. That vector is called `d`, and the reader has to work out from the `DrawLine` call that it is a direction. Renaming it `direction` says this directly. I am making the same rename in the other gizmo drawer so the two blocks stay alike. This is a pure rename, so the lines' length, height and colour all stay as they are.

The other drawer carries a comment: it negates the angle, while CoverNode does not, so the two lines can point different ways. This file passes the angle unnegated, so it is probably the CoverNode side. Which sign is right still needs a look, but that changes behaviour and does not belong in a rename. No test is needed beyond checking that the code compiles and the gizmos still draw as before.